Two problems in the notification client. When a batch of activity updates includes a read event, every later update in that batch is silently dropped. Only the read event itself should be ignored. Also, teardown leaves a stale socket id when the pusher is not currently connected.

In the update loop over wrapper.Updates, a CategoryRead event hits a `break`. That exits the whole foreach, so non-read updates after it never get their RestObjectChange published. Read events should simply not be forwarded. Switching to `continue` keeps per-update publishing and skips just that item. A test should feed a batch with a read event in the middle and assert that the updates both before and after it are each published, while the read one is not.

The teardown path only disconnects and clears SocketId when `_pusher.State == ConnectionState.Connected`. A pusher that is connecting, or in some other non-connected state, is never disconnected and keeps its old SocketId. I'll drop the state check so any existing `_pusher` gets Disconnect called and SocketId reset before `_conn.Dispose()`. Whether Disconnect is harmless on an already-disconnected pusher still needs a look. A test should cover a non-connected pusher and confirm SocketId ends up null.